ExtendedBounds is computed wrongly in the clearance profile dynamic simulation. The MinY side takes the extension meant for MaxY, and the reverse. Any asymmetric vertical extension therefore grows the wrong edge. The extended bounds should push each side outward by that side's own extension.

The comment above the assignment gives the extension order as MinX side, MaxX side, MaxY side, MinY side, matching the first to fourth edge series. The constructor call for Bounds2D takes MinX, MinY, MaxX, MaxY. Right now it subtracts extensions[2] from MinY and adds extensions[3] to MaxY. By the documented order, those are the MaxY and MinY extensions, so the two vertical indices are crossed. The X sides use extensions[0] and extensions[1], which already fit the comment. When the top and bottom extensions are equal, nothing visible goes wrong, and that probably hid the bug.

I'll swap the two indices: MinY subtracts extensions[3] and MaxY adds extensions[2]. I won't reorder the extensions array instead, because the comment ties its order to the edge series, and callers probably depend on that. Only this line changes. A test should use distinct MaxY and MinY extensions and check that each extended Y bound moves outward by its own amount.